When a fight ends in a loss, the loot shown on the fight-end page should match the resources the HUD counted during the fight. Today nothing guards this, so the two can drift apart without anyone noticing. Players should see the same loot in both places.

The test in FightTests finishes a fight and checks only the network request: that it carries action=finish and the destroyedStorage entry for the storage. It never checks what the player sees afterwards. On a lost fight, the FightEndWindow lists loot, and the HUD unitMenu has already shown ResourceAmount values during the fight. Nothing in the test checks that the two agree, so a mismatch between the loot page and the HUD counters would pass. Other files change as well, so the code that fills the end window probably needs a look too.

I check this from the rendered output rather than by reading internal fields. I run the same OnClickOpenMap step the next section already uses, wait, then "show". I take the ResourceAmount numbers from the line starting with "hud unitMenu" and from the line starting with "window FightEndWindow", keep their order, and assert the two sequences are equal. That needs System.Text.RegularExpressions. Comparing the ordered lists also catches swapped or missing resources.